When the pipe message handler receives an empty or null message, it fails before it reaches its own emptiness check. It tries to base64-decode, decrypt and deserialize the message first. An empty message should be tolerated and answered with the success acknowledgement, without exceptions. This matters because a blank message on the pipe should not turn into an error in the setup process.

Right now the handler decodes pMessage with Convert.FromBase64String, decrypts it with AesCrypto.AesDecrypt, re-encodes the text and reads a JsonSetupCommands through DataContractJsonSerializer. Only after all that does it test pMessage.Length > 0. A null message throws on decode before the check is reached. An empty string decodes to nothing, and the decrypt or the JSON read probably throws on that empty input. Either way the later guard protects nothing. A null message would also fault on .Length even if it got that far.

The simplest fix is to reorder. I'll test with string.IsNullOrEmpty first and move the decode, decrypt and deserialize steps inside that branch. receivedDataStr and setupCommands are only used in there, starting with the log line and the ShowErrorMessage handling, so scoping them to the block should still compile. I still need to confirm that nothing after the block reads them. ackToSent keeps its Success default, so a blank message is simply acknowledged. I'm not catching exceptions from malformed non-empty input here, because that is a separate behaviour change. A test should send both an empty string and null and check that no exception escapes and that the Success acknowledgement comes back.